The news-collection and collection-template queries may be leaving their database connections open after they return, and no test catches this. These queries should close every connection they open, so the server does not pile up idle connections. A test should pin this down alongside the existing error-path checks.

This test file exercises `news`, `bookPages`, `chapters` and `bookEntries`: the news collection and the three collection-template kinds. It already checks their error paths, such as unknown ids and pages past the end. It does not check whether each query releases its connection. The other test files are getting the same kind of check, through a shared helper in TestData. That helper counts this database's entries in the server's process list before and after a block of calls. It allows up to two seconds for the server to drop disconnected sessions, then asserts the count has not grown.

I'll add a test here that wraps all eight queries in that helper. Four take `-1`, covering the not-found reader path, and four take a single page of ten, covering the paged list path. Probably the readers or connections in these data-access methods still need fixing so the assertion holds. Whether that is so, and where, needs a look.